The background audio task reads the play list that the app writes, but it expects each entry to be a player-factory object rather than a plain description of a track. The list should hold simple track entries, each with an id, a source, a title and an artist, so that both sides agree on one small data format.

Today the background audio class keeps its playList as a List of BackgroundAudioPlayerFactory. When it reads the stored play list, it runs the file text through JsonConvert.DeserializeObject with that same type. A factory type is the wrong shape for persisted data. What the app writes per track is data, not behaviour, so deserializing into the factory probably either fails or fills fields that carry no meaning. I'd rather introduce a small sealed DTO, MediaItem, with TingId, Source, Title and Artist, and change both the field and the DeserializeObject call to use it. Patching the factory to become serializable is the other option, but it would tie the file format to player internals.

The FileNotFoundException catch stays as it is, so a missing file still leaves the list empty. Code that reads playList entries as factories has to be moved over to MediaItem. The writer on the app side also needs a look, so it emits matching property names. A test should check that JSON written from a list of MediaItem reads back into the same TingId, Source, Title and Artist values.